In the tray-icon class, the helpers that bring the main window back use cryptic abbreviated names, MinToNor and HIDToNor. A reader cannot tell what they do without opening them. The names should say plainly what each helper does, with no change in behavior.

Both click paths, the icon handler and open_Click, first try MinToNor. If that returns true, because the window was minimized and has now been restored, they stop. Otherwise they fall back to HIDToNor, which finds the window with FindWindow by startWindow.Title and shows it again. The abbreviations "Min", "HID" and "Nor" are unclear: "HID" reads like a device acronym rather than "hidden". I will rename them MinimizedToNormal and HiddenToNormal so the names match what the comments already describe. I am keeping each method's signature and body, including the bool return and the null check on startWindow.

Both methods are private. The only callers I know of are the two click handlers, and I will update both to the new names. It is still worth searching the rest of the project for any stray reference, in case something else calls these helpers. Nothing changes at runtime, so a manual check is enough. Open the app from the tray while the window is minimized, and again while it is hidden, and confirm it restores both times.